In the namespace samm_web, the methods that build the small id/text lookup tables pass each row's identifier through Conversions.ToString applied to an integer literal, for example Conversions.ToString(1), when the value wanted is just the string "1". The routine that joins the selected values of a CheckBoxList also calls ToString() on a result that is already a string. This noise makes the tables harder to read and review, and it ties simple constants to a VB runtime helper. The wanted outcome is cleaner code that produces exactly the same tables and the same joined string.

Three methods each create a DataTable with two string columns, "id" and "tt". They then call s_agregarATabla once per field. Each call passes a label from web.f_str_textoDesdeArchivoRecurso("res_metadata", key) and an index that is written as Conversions.ToString(n) for an integer literal n. The first table uses indices 0 through 10 in no particular order. The second uses 0 through 17. The rental table uses 0 through 7. Further down, a helper walks cbl.Items, appends "," plus item.Value for each selected item, and then trims the leading comma with str.Substring(1).ToString().

Nothing here is broken. The problem is noise. Conversions.ToString on an int constant only turns the number into text, so "1" as a literal says the same thing more plainly. The extra ToString() after Substring is a no-op, because Substring already returns a string. Both are probably left over from converted VB code, and they make readers wonder whether some conversion is going on.

I will replace every Conversions.ToString(n) with the matching string literal and keep each number exactly as it is. The order of rows and the pairing of resource key to index must stay as they are. The first table is out of order on purpose, so I will not sort it or "fix" the numbering; the position-to-id mapping is probably what callers depend on. I could build the rows from an array of keys or compute the ids in a loop. I rule that out, because it would either change the ids or hide the non-sequential mapping. Literal strings keep the edit mechanical and easy to check.

On edge cases: could Conversions.ToString on an int ever give anything other than the plain invariant digits? For small non-negative values like 0 to 17 it does not. It formats integers without group separators, so "10" through "17" match the literals. In the join helper, dropping ToString() changes nothing. The guard str != "" still protects Substring(1) from running on an empty string, and when nothing is selected the method still returns "".

After this, Conversions may no longer be used anywhere in the file. That is worth a check so an unused Microsoft.VisualBasic import can go, though other parts of the file probably still need it and I will leave the using directives alone unless it is clearly dead. s_agregarATabla still receives strings, so its signature does not change. No other file needs to change.

A test should build each of the three tables and assert the exact sequence of (text, id) rows, with the ids as strings in their current order: "1","0","4","8","5","7","3","6","2","9","10" for the first table, "0" through "17" for the second, and "0" through "7" for the rental table. For the CheckBoxList helper, tests should cover no selection returning an empty string, a single selection returning just that value, and several selections returning the values joined by commas with no leading comma.